Changing the startup screen can throw when no screen node carries the previous startup screen number, for example after that screen was deleted or before it exists. The change should go ahead without crashing and simply skip refreshing the old screen's icon.

Right now the code looks up the previous startup screen with Single over pvcScreensNode.Nodes, matching on ScreenNum == prevStartupScreenNum, and then reads Selection.Tag from the result. Single throws whenever no node matches, so the existing null check on prevPvcScreenNodeProperties never gets a chance to help when the node is missing. The comment about checking pvcScreensNode.Nodes.Count suggests someone already knew nodes can be absent. What it misses is a list that has nodes but none with the old number, which probably happens after the old startup screen is deleted.

I'll switch to SingleOrDefault, keep the result in an IAcfTreeNode, and take the Tag only when the node isn't null. The existing null check then covers the missing-node case. I'm keeping Single's strictness on duplicates: SingleOrDefault still throws if two nodes share a ScreenNum, which would point to a real bug. The cast inside the lambda can still throw if a node's Tag isn't a PvcScreenNodeProperties, and that needs a look. A test should delete the current startup screen, pick a new one, and assert that no exception is thrown and the new screen becomes the startup screen.